In the routine that clears the Marcado flag for a set of records, the joined list of numeric IDs lives in a local called `str`. That name says nothing about what the variable holds and makes the UPDATE statement harder to read. Give it a descriptive name. Behaviour must not change.

The method collects the IDs that parse as numbers into `numericIds`. Per the existing comment, ["7", "abc", "12"] yields "7,12". It joins them with commas into a local named `str`, looks up the header table for `BookName` through `CLS_MAESTRA`, and throws if that table name is empty. It then formats an `UPDATE {0} SET Marcado=0 WHERE ID IN ({1})` statement with the table name and that string. The only problem is the name `str`, which reads like a type rather than a meaning. Renaming it to `idList` makes the format call self-explanatory.

This is a pure rename of a local that is read exactly once, so nothing outside the method is affected. The statement text, the exception message and the `true` return stay identical. I am deliberately not touching the empty-list case, where the ID list would be empty and the SQL would read `IN ()`, or the way the query is built. Those would be behaviour changes beyond this cleanup. Existing tests, if any, should pass unchanged.